The session script's "trigger", "back" and "tilt" commands each repeat the same set-flag, run-one-frame, clear-flag sequence. The per-frame state check also reads State more than once. I want the button commands to share one path so that holding a headset button for a frame behaves identically everywhere. I also want the state change reported from a single read of State.

At present each of the three button commands sets a GvrViewer.Instance flag (Triggered, BackButtonPressed or Tilted) to true, calls Frame(), and then sets the flag back to false. It is the same three lines copied three times, so any future change to how a press is simulated would have to be made three times. I'll add a small Press helper that takes an Action<bool> setter, calls it with true, runs Frame(), and calls it with false. Each case then becomes a single lambda that assigns to its flag. Passing a setter delegate is simpler than adding an enum or a switch over button names, because the flags are plain settable properties and a lambda captures exactly that assignment. The helper doesn't reset the flag if Frame() throws, which is the same as today.

In Frame(), State is read once for the comparison and again for the assignment. It is probably a computed property, so the second read could return something different, and lastState could end up holding a value that was never compared before being printed. I'll read it into a local once and use that for the comparison, for lastState and for the log line. A test should check that each command leaves its flag false after one frame and that each state change is logged exactly once.